The boss raid list item's countdown timer shows a nonsensical value: it is built from the absolute server time rather than from how long remains until the raid opens. The file also fails to compile because of how `BossRaidInfo` is imported. Players need an accurate time-until-open.

The timer currently takes `Util.GetAdjustedCurrentServerTimeInSeconds()` and adds `openTime`, which is picked by the switch just above. An absolute server timestamp is not a duration, so the resulting TimeSpan is enormous. Because whole days are folded into hours, the hours field balloons. What the countdown needs is the seconds left in the current day, in the server's time zone, plus the `openTime` offset. `Util.GetCurrentDayRemainSec` fed with `TWNetwork.LocalServerTimeWithTimeZone` gives exactly that base. I prefer it to subtracting timestamps myself because it keeps the day-boundary and time-zone handling in one place. I assume `openTime` means seconds past the next midnight, and that assumption is worth confirming against the switch cases.

Separately, `BossRaidInfo` is a type rather than a namespace, so a plain `using` directive does not compile. Switching to `using static` keeps its nested members reachable unqualified. A test should fix a server time and an `openTime` and check the hh:mm:ss text, including a case above 24 hours so the folded hours show correctly, for example 26:03:04.